In the report screen, the product sales detail report (menu02) ignores the order number, bill type, table and sale-type conditions the user enters. Searching for an order still lists every sale in the date range. The report should show only the matching rows and totals.

In the menu02 branch, condi2 carries only the date range, category (spfl), name (mc), offset and page size. That hashtable goes to ReportBLL.GetCpxsmx. The report screen probably already holds dh, flag_type, id_table and mc_sale from its search fields, but they never reach the query, so typing an order number changes nothing. I'll add those four keys to condi2. On the BLL side, GetCpxsmx has to read them as strings and filter qryList before it builds the total. An empty value should mean "no filter". The order number should match by Contains. Bill type should be compared as a string. Sale type has to be worked out per line: negative je counts as 退货, zero sl_tuicai with zero je counts as 赠菜, and anything else is 销售. Filtering before the total keeps the 合计 row consistent with the visible rows.

The test should open FrmReport with a second bill D2 added, run menu02 and search "D2". It should then expect exactly two grid rows: D2's line and the total row. The export path probably does its own filtering, so I'll leave it alone.